The submit handler for the autofocus stack section count text box in the well plate screening wizard is hard to follow because its locals have meaningless names: `value` and `num`. A reader cannot easily tell which one is the stored count being restored and which is the newly typed count being validated. I'd like the handler to read clearly without any change in how it behaves, so future edits to the validation are less error-prone.

The handler `m_TextBoxFMAutofocsuStackSectionCount_TextSubmitted` first reads the current `AutofocusStackSectionCount.Value` into `value`. It then parses the text box into `num`. If parsing fails, it puts `value` back into the box and shows "Wrong value". If `num` is below 3, it restores `value` and shows "Value too small". Otherwise it writes `num` to the server state and calls `m_Observer.Update()`. The names hide the roles: `value` is especially confusing next to the property `.Value` it was read from. I'll rename them to `previousCount` and `sectionCount`, which says what each one holds.

This is a pure rename. I'm keeping everything else exactly as it is: the redundant second `int.Parse` after a successful `TryParse`, the `< 3` bound, the message strings, and the misspelled control name `m_TextBoxFMAutofocsuStackSectionCount`. Removing the re-parse or fixing the control name would touch behaviour or other references, and that belongs in a separate step. Renaming the control probably also means checking the designer file. Both names are local to this method, so nothing else needs updating.

A test, if one exists, should pin down the current behaviour. Non-numeric input restores the old count with "Wrong value". Inputs of 2 or less restore it with "Value too small". An input of 3 or more is stored, and the observer is notified.